ItemsConnector has small code-quality problems that clutter the code and trigger compiler or IDE warnings. One method declares an unused local holding the bearing's parent block, a local name is misspelled, and two statements end with a stray double semicolon. Tidy these up without changing behavior.

In the method that connects a bearing to an engine, I see `Block paretnBlock = bearing.ParentBlock;` assigned and then never read. The method only adds the bearing to `engine.Bearings`. I'll drop that line. The disconnect method does use the parent block, to call `SetSpeed(bearing.Side, 0)`, so there I keep the local and fix the typo to `parentBlock`. Renaming is safer than inlining here: the block gets fetched before the bearing leaves the engine's list, and keeping that order avoids any doubt. The button and sensor handlers each contain `engine.IsInputConnected = true; ;`, and the extra empty statement goes.

This is part of a wider warning cleanup. Similar unused locals and redundant casts and parentheses are going away elsewhere in the codebase. Nothing observable changes, so no new test is needed. At most, existing connect and disconnect behavior should still pass, including the bearing's speed being zeroed on disconnect.